Exporting a PCTRI sequence file to the TRI measures format can give several station and measuresSet elements the same id. Ids are time-stamped to the hundredth of a second, and a fast export emits many in that window. Every id must be unique but keep its 16-digit timestamp form.

Today the export loop builds each station id, and each measuresSet id, from DateTime.Now.ToString("ddMMyyyyHHmmssff"). On a fast machine, several stations can be written within one hundredth of a second, so their ids can collide. A measure line that comes before any station still gets a station, so it is affected too. I could switch to a Guid or a plain counter, but that breaks the 16-digit date-like form that readers of the file probably expect. Sleeping between ids would slow large exports for no reason. Instead I take the time once, in idTime, when the export starts. Before each id, station or measuresSet, I add 10 milliseconds to it. Every step moves the ff field, so ids stay distinct and in order even across second or day rollovers.

The test writes a sequence with three stations and two measure lines and runs ConvertTriSeqToTriMeas, expecting no errors. It then collects the station and measuresSet ids and checks that there are six. Each must match ^[0-9]{16}$, and no two may be the same.